Some code in this manager is harder to read than it needs to be. The train card lookup compares card colours through needless integer casts. DebugGameOver uses a counter named scoreBonus, but it really counts how many players are still marked as winners. The behaviour should stay the same, only clearer.

When a train card is drawn, the lookup in DataTrainCards casts both dtc.Color and cardColor to int before it compares them. The cast probably adds nothing, since both sides seem to be the same CardColor enum. I still need to confirm that the Color field on DataTrainCard is declared as CardColor. If it were a different enum type, a direct comparison would not compile, and the compiler would flag that. If the types match, comparing the enums directly gives the same result and reads as intended.

In DebugGameOver the counter begins at 1 and goes down once per player. Only players seen while it is still positive get Winner set, CountTrain set to 1, and a place in bestPlayers. That means only the first player wins. Calling it scoreBonus suggests it changes scores, so I'll rename it winnersLeft and leave the logic alone. Similar clean-ups are happening in other managers. A test should check that the first Session player is still the only winner passed to ShowWinners, and that each drawn colour still maps to the same card.